Nothing covers the full path from setting a form model's export target to iXParapheur through to a submitted entry actually arriving there. An administrator can open a model such as "Bon de commande" in the model management page, go to the Export tab and pick "Export vers iXParapheur" with a circuit like "Visa RH puis signature DGS". After saving, a form entry recorded for that model should produce a parapheur dossier named after the entry and using that circuit. We want this end-to-end behaviour pinned by a test so that a regression in saving or applying export settings is caught.

The existing tests in this file exercise the model list page (PageListeModeles), for instance copying a model and checking the "(copie)" rows and the "a des saisies" message. None of them go into the Export tab or check what happens to an entry once export settings are stored. The gap sits between two halves. One is the management dialog, which saves export settings. The other is the entry pipeline, which should turn a saved entry into a parapheur dossier. Either half could break silently while the other keeps working.

I am writing a bUnit test that drives the UI for the first half and calls the API for the second. The form.io builder is JavaScript, so I stub the "getBuilderComponents" interop call to return the model's current components, loaded through ChargerModeleGestion(2). Without that stub, saving would have nothing to send. The test opens "Bon de commande", selects the Export tab, picks "Export vers iXParapheur" and waits for "Visa RH puis signature DGS" to appear. It then clicks the enabled "Enregistrer" button and waits for "Modèle de formulaire enregistré". The V4 form page is also JavaScript, so I don't try to render it. Instead I post directly to api/formulaire/v4/saisie the payload it would send, with identifiant -1 for a new entry and identifiantFormulaire 2. For that I need System.Net.Http.Json.

The assertions go through the parapheur module's Recherche client. Exactly one dossier labelled "Commande chaises" should exist, and its LibelleModele should be "Visa RH puis signature DGS". Matching by label keeps the test robust against other dossiers already in the seed data. I search with 200 as the argument to RechercherDossiers, which is probably a result limit. The enabled-button filter matters because the dialog can render a disabled "Enregistrer" while it loads.